The camera-switching script in Update declares a local flag that is always true and compares camera enabled states against it, for example camera2.enabled == ap. This reads as if the flag could change, but it never does. A reader has to trace the flag to learn that each check just means "this camera is enabled." Clean this up so the view, HOME and button-tap conditions state plainly which camera is on and which is off. Input handling and the VIEW tracking must behave exactly as they do now.

At the start of Update I declare a local bool ap and set it to true. Nothing reassigns it. It is then used only as the right-hand side of comparisons such as camera1.enabled == ap and camera2.enabled == ap. These appear in the two lines that set the static VIEW to 1 or 2, in the HOME tap check, in the camera2 branch that looks for BUTTON_2, and in the camera1 branch that looks for BUTTON_1. Because ap is always true, comparing a bool to it gives the bool itself. The variable adds nothing except the false hint that it could hold some other value.

I will drop the declaration and use camera1.enabled or camera2.enabled directly wherever it was compared to ap. I am keeping the == false comparisons and the non-short-circuit & operators as they are. Rewriting those to use ! or && is a separate style cleanup, and I want this change to touch only the redundant flag. With & on plain bools, every operand is still evaluated as before, and none of them has side effects. The order of the checks stays the same: HOME and the camera2 branch still come before the camera1 branch, so the existing comments about early returns remain accurate.

No other code refers to a local variable, so nothing else needs to change. A behavioural test would have to pin down that VIEW still becomes 2 when only camera2 is enabled and 1 when only camera1 is. It should also confirm that a mouse-up on HOME, BUTTON_1 or BUTTON_2 fires only while the matching camera is the single one enabled.